Several vehicle styling problems show up on cars built from the prefab hierarchy. A car whose exhausts have no side exit loses its zoomie flames, even when the zoomies are there. Removing bead locks from a wheel leaves them in place. When paint is passed down to a part's child, the wrong object gets it. Repainting on one path also leaks a material copy each time. Each of these should behave as expected: zoomie flames found on their own, bead locks actually removed, the current part's child painted, and no leftover material on repaint.

In the setup code, the side-exit flame lookups and the zoomie flame lookups share one try/catch. Each lookup is a chain of transform Finds, so a missing "SideExit" node throws a null reference and the catch swallows it. Every later assignment, including both zoomieFlames slots, is skipped. The existing comment even says so: a car without side exits gets no zoomie flames. The two groups do not depend on each other. I'll give each group its own try/catch so that a failure only nulls the later slots of its own group, and I'll reword the comment to match. I'm keeping the swallow-and-leave-null pattern rather than guarding each Find, because code further down probably already copes with null slots. Reworking every chain would be a much bigger change.

In the material-application branch, when target has children, the next target is taken from g.transform.GetChild(0) instead of target.transform.GetChild(0). Once target is no longer g, that grabs the wrong object. Depending on the hierarchy it can re-paint a sibling path and never reach the current part's child. Using target's own child makes the step follow the part actually being painted.

DestroyBeadLock iterates the wheel's child Transforms and calls Destroy on the Transform itself. Unity does not let a Transform component be destroyed on its own, so the bead lock objects survive. Destroying child.gameObject is what is meant. Destroy is deferred to the end of the frame, so destroying children while enumerating the wheel's transform should not disturb the loop.

In the body-material path, alternativeMaterial holds a copy made earlier. It is then overwritten by mats[materialIndex], and that renderer material is edited in place and becomes mainMaterial. The earlier copy is never released, so every repaint on this path leaves a Material behind. I'll destroy it right before the reassignment and extend the comment to say why. I still need to check whether alternativeMaterial can be null at that point, and whether anything else keeps a reference to that copy. If something does, destroying it would break that holder.

Tests should cover each case. A vehicle with zoomies but no side-exit node should end with both zoomieFlames entries set and both sideExitFlames entries null. After DestroyBeadLock, and a frame to let Destroy run, the wheel should have no children. A part with a nested child should get mainMaterial's base colour and the reflection strength on that child, not on some other object. Repeating the repaint path should not grow the number of live Material objects.